A test is needed showing that restarting the game keeps what was sent to the Play Games service (scores and achievement steps) and the chosen language. Today nothing survives a process restart on the service side. That test needs to start the host as a real process, which the dedicated-server tests already do in their own private helper.

Right now DedicatedServerTests.RunServer builds its own ProcessStartInfo for "dotnet Host.dll" plus the args. It sets DEDICATED_SERVER, a random PLAYERPREFS_FILE and a dead GAME_SERVER_URL, writes the commands to stdin, reads stdout, and asserts that the process exits within 30000 ms. The new restart test in LeaderboardTests needs the same thing, but without the dedicated-server flag and with a PlayerPrefs file it picks itself, so that two runs share it. Copying the block would be wasteful, so I'm moving it into Play as a shared Host helper. It takes the commands, the prefs file, args that default to empty, and a dedicatedServer flag. It trims the argument string so that "Host.dll " has no trailing space when there are no args.

RunServer becomes a one-line call that passes true and a random temp path, so its behaviour stays as it was. The one difference is that the helper now also asserts an exit code of 0. The dedicated-server runs probably end cleanly, but that needs confirming. The host program also has to keep the Play Games state in a file beside the prefs, or the second run will see nothing.

The new test should pin down three things across the two runs: the language is still French, Row1/Score shows the earlier best score, and the achievement reaches 2 steps.